In the CymeFen field-getter code, each branch that returns a nested object node (MemoryInfo, AVDetails, allDrives, NetworkInfo, UserInfo, allVolumes, CPUUtilization, services, processes, header) assigns the member to the object out-parameter through a redundant explicit `(Object)` cast. The casts add noise, make these branches harder to read, and probably trigger redundant-cast analyzer warnings. Please tidy these assignments so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same values come back, with the same specified-flag results, for every field id.

Each of these getter branches follows one pattern. It checks a field id, such as 2034031 for MemoryInfo or 3465869 for header. If the backing member is null, it sets fieldValue to a freshly built default instance, like a new MemoryNode or a new QReqHeaderMsg, and returns false. Otherwise it sets fieldValue to the member, written as `(Object)this.X`, and returns the matching FieldSpecified flag cast to Boolean. The comment near MemoryInfo says the new instance is not stored back into the member, and nothing I am about to do touches that.

The `(Object)` on the member assignment does nothing. fieldValue is typed as Object, and every member involved is a reference type: a node, list, details or header class. The conversion to Object is therefore an implicit reference conversion, with no boxing and no change of identity. Writing the cast out only clutters the line, and analyzers flag it as redundant. That redundancy is the whole problem here.

My plan is to remove the cast only on the plain member assignments, giving `fieldValue = this.X`. I am leaving the `(Object)(new …)` expressions in the null branches and the `(Boolean)` casts on the return statements alone. Those are just as redundant, so I could argue for sweeping them too, or for rewriting each branch as a single conditional expression. But a wider rewrite makes the change harder to review, across a large and very repetitive block. Keeping the change to one kind of cast makes it easy to check mechanically that the behaviour is the same. If the style cleanup goes further later, the remaining casts can follow in their own pass.

On edge cases, the key point is whether any of these members could be a value type or define a user conversion operator that the explicit cast would invoke. A cast to Object cannot invoke a user-defined conversion, because C# forbids user conversions to or from object. The types here are classes constructed with `new`, and they are compared against null, which a non-nullable struct could not be. If one of them were a struct, the cast would box it either way. So the compiled result is the same in every case. Any non-null member still takes the same path, and so does the null check. The return value is still the FieldSpecified flag, even when the member is present but its flag is false.

Similar getters elsewhere in the project probably carry the same cast and may warrant the same treatment. I should check them rather than assume they match this pattern. Where they do, I will apply the same narrow edit so the style stays consistent.

A test should pin down the behaviour for a representative set of field ids. With a member set to a known instance and its flag true, the getter should return true and fieldValue should be reference-equal to that same instance. With the flag false, the getter should return false and still hand back the same instance. With the member null, it should return false, and fieldValue should be a new instance of the expected type, distinct from anything stored. The member should also still be null afterwards.